Deleting a loyalty customer can end in an unhandled error instead of the usual error handling. This happens when the database connection cannot be opened, or when the transaction is already unusable at the moment rollback runs. In both cases the real failure gets buried under a second exception. The delete should still be all-or-nothing. Any failure, including a failed connect, should go through the normal error path and leave the connection closed.

Right now the delete handler calls connection.Open() and BeginTransaction() before the try block. If the server is unreachable, that exception bypasses the catch completely. Inside the catch, sqlTransaction.Rollback() runs with no checks. If the transaction has already been committed, or the broken connection has detached it, Rollback throws too. That second exception replaces the original one, and the code that closes the connection never runs. So I'll declare sqlTransaction as null, move the open and begin into the try, and roll back only when sqlTransaction is non-null and its Connection is non-null. A null Connection is how SqlTransaction signals it is no longer usable, so that check covers a transaction that was never started, one that was committed, and one that was zombied. The existing check of connection.State before closing remains in place.

Another handler in the same namespace that runs a stored procedure has the same open-outside-try pattern, and I'll fix it the same way. That one only null-checks before rollback, so it probably needs a second look later. Tests should cover an invalid connection string: the handler must reach its error path and must not throw from Rollback. They should also cover a failure after the first delete, where both deletes must end up undone.